The design-time view model for the hardware simulation settings no longer builds. The settings and take types it draws on have been reworked: the force plate, pressure pad and test take swing enums now use new member names. The sensor plate version selector interface name also no longer resolves to a single type. As a result, the designer preview of the hardware debug settings is broken. I want this design data to compile again and to show the same kind of sample content as before: two sample takes, three force plates in different modes, and one pad showing both feet.

This design VM fills the hardware settings panel with fixed sample data. It creates two TestTakeInfo entries with TestTakeSwingType.Driver. It creates three ForcePlateSimulationModeDesignVM instances using ForcePlateSimulationMode.FlatPlate, Silent and Counter. It creates one PressurePadSimulationModeDesignVM in PressurePadSimulationMode.Calibration. It also exposes collections typed on ISensorPlateVersionSelectorVM. The enums now have different members, so every one of those references fails. The interface name is probably also reachable through more than one imported namespace, which makes the bare name ambiguous.

The fix is to follow the renames rather than change what the preview shows. Elsewhere, FlatPlate has become StaticStanding; it is still the mode that shows mass and centre-of-pressure controls. So plate 0 keeps the richest panel in the preview. For plates 1 and 2 I pick NoLoad and Random. NoLoad is the closest match to the old silent plate. Random gives a third, visibly different mode, though I can't say it is exactly what Counter did. The pad's comment describes a mode showing both the foot and the stance, so BothFeet replaces Calibration. For the takes, the swing type that loaded takes elsewhere now receive is TestTakeSwingType.Normal, and I use the same value here.

For the ambiguity, I add a using alias that points ISensorPlateVersionSelectorVM at TelnoRen.ViewModel.Interfaces.Settings.Hardware. I prefer this to dropping one of the imported namespaces, because other names in this file may still need those imports. It also matches how the debug viewer VM resolves the same clash. Fully qualifying each use would also work, but it would clutter the property declarations and the collection initialiser.

Edge cases are limited because this is design data only. The enum choices just need to be valid members that drive visible differences in the designer. The comment above the pressure pad collection still talks about "Calibration mode". It probably ought to read in terms of BothFeet, and I should check whether I leave it stale. The other enum values used elsewhere in this class, such as the sensor plate version list, still need a look against the reworked types.

What a test should pin down: the design VM can be constructed without throwing. ForcePlateSimulationVMs holds three entries with distinct modes and PressurePadSimulationVMs holds one. The plate in StaticStanding reports mass and COP controls as visible, which guards against the renamed modes silently hiding everything in the preview.